The store screen's cell-creation code, and similar prefab-spawning code elsewhere, carries redundant casts on values that already have the right type, such as an `as GameObject` on `Instantiate` results. This adds noise and draws "redundant cast" warnings from the IDE and analyzers. The code should be tidied so these warnings go away, with no change in runtime behaviour.

In the store class, `CreateBoostCell`, `LoadThemeCell` and `LoadCoinPotionsCell` each call `Instantiate` on a prefab (`prefUpgrade`, `prefTheme`, `prefCoins`) with `cellPosition` and `transform.rotation`, then apply `as GameObject`. With the generic `Instantiate<T>` overload, the return type matches the argument's type, so if those prefab fields are declared as `GameObject` the result is already a `GameObject` and the `as` does nothing. I'll confirm the field declarations, since that is what makes this valid. If a field were typed as `Object`, dropping the cast would fail to compile rather than quietly change behaviour. Removing the cast is better than keeping it or switching to a hard `(GameObject)` cast. The `as` form would only hide a type mismatch as a null. The hard cast is still noise.

The same cleanup belongs in the other places that spawn prefabs: game-over list cells, the game builder's language, era and topic buttons, and the quiz text effects and progress filler. A few other redundant casts go too, such as the `(byte)` comparisons in the device model and the `(Image)` on a `GetComponent<Image>` result. There's no behaviour to test. A clean compile with the redundant-cast warnings gone, plus the store cells still appearing under their containers, is enough.